Callers of ShowChess and HideChess on SceneChessViewController always have to pass the smooth flag, and so does Hide on SelectRepairPlateRenderMgr, even though the usual intent is a smooth fade. A call with no argument should default to the smooth, faded behaviour. Existing calls that pass the flag should keep working as they do now.

ShowChess(bool in_smooth) and HideChess(bool in_smooth) both return early when m_isInited is false. ShowChess acts only from DISABLE and HideChess only from ENABLE, and a running fade is snapped to its end state first. Both force every call site to state whether to fade, although most callers probably want the fade. The plate render manager's Hide has the same required bool. I will give in_smooth a default of true on all three, so the common case can drop the argument.

A default parameter keeps the API at one method, which is simpler than adding parameterless overloads. The behaviour inside the methods stays the same, and explicit false calls still snap. The default is part of the signature, so call sites that use the default need recompiling. Any UnityEvent wiring in the inspector that points at these methods should probably be checked. A test should pin down that calling ShowChess() or HideChess() with no argument fades, the same as passing true.